When time is paused or a frame has a zero delta time, a sprite that can move is wrongly treated as having reached its target: it goes idle and the move node finishes while it is still away from the point. A zero-time frame should simply not count as arrival. Sprites with no move speed, or no data at all, should still give up and idle.

Right now the node computes `step` as the owner's `move_speed` times `Time.deltaTime`, then treats `dir.magnitude <= step || step <= 0f` as arrival. That check mixes up two different cases. `step` is zero or below both when the sprite cannot move (no `Data`, or speed zero or below) and when the frame's delta time is zero, as with a timeScale of 0. In the second case the sprite can move fine, but the node still calls `Idle()` and returns `NodeState.Inactive`, so a pause ends the move early without reaching the target.

I will test the speed itself first. If speed is zero or negative, the node idles and goes inactive without snapping, which is the same outcome as today. Otherwise the arrival test is just `dir.magnitude <= step`, and arrival always snaps to the target's x and z. On a zero-delta frame with distance left, the node then falls through to the rest of the method, which probably keeps it running. If the sprite already sits exactly on the point, a zero step still counts as arrival. A test should pin down a zero-delta frame with positive speed not finishing the node, a zero-speed sprite idling, and a normal final step snapping to the target.